The "Check for updates" menu item compares version numbers wrongly. It strips the dots and reads the result as a single number, so a listed "0.9.10" counts as newer than the running 1.0.0, and "1.1" counts as older than it. Users are told an update exists when none does, or miss a real one. Versions should be compared part by part.

The update check reads every ELNEBEX_New row from the list items. It removes the dots from each Description and parses what is left as a double, so "1.2.3" becomes 123. It does the same to the running version_ and compares the largest listed value with it. That breaks once a part has more than one digit or the part counts differ. "0.9.10" becomes 910, which is larger than 100, and "1.1" becomes 11, which is smaller. The other check, is_software_update_available, uses the same parsing and has the same fault. I am replacing the doubles with System.Version in both places. Version compares major, minor, build and revision as separate numbers, and it handles two-part strings. It throws on text that is not a version, but the old double parse threw on that too.

The test should list 0.9.0 and 0.9.10 and expect the "newest version listed, 1.0.0" message. It should then add 1.1 and expect "A newer version than 1.0.0 is listed." That pins down only the 0.9.10 direction the old parsing got wrong, since with 0.9.10 still listed the old parsing would also report a newer version here. The 9.9.9 case stays as it is.